The serialization code in the condition collections calls the element count `_it` in `Read` and `itt` in `Write`. These names are cryptic and differ from one method to the next. I want them named plainly and consistently so the read/write format is easier to follow, with no change in behaviour.

In `Read`, the code reads an Int16 version and then an Int32 that sets how many `SystemCondition` objects to pull with `ReadObject`. Non-null results are added to `_list`. `Write` mirrors this: it writes `FILEVER`, then `_list.Count`, then each element through `WriteObject`, adding up the returned sizes. The count variable is `_it` on one side and `itt` on the other. Neither name says what it holds, and the sibling collection that reads `ConditionMatch` uses the same pair. I'll rename both to `count` in this collection and the `ConditionMatch` one. In the `ConditionMatch` one I'll also rename the pattern variable `limitComp` to `conditionMatch`. In the third collection, the `(Int32)` cast on `cnt` is redundant, so I'll drop it.

This is a pure rename. The byte layout, loop bounds and size accounting stay exactly as they are. That includes this method starting `size` at 0 while the `ConditionMatch` collection starts at 6; the existing comment there already documents that difference. A round-trip test should pin down that the written stream, the `Write` return value and the reloaded list do not change.